The BMA120 desktop code does not build cleanly: the same mode, range and image-register types appear to be declared more than once, with conflicting members. Each of these types should have a single declaration so the project compiles and every user refers to the same definition.

This file declares te_BMA120Modes with NORMAL, SLEEP and SUSPEND, plus a ts_BMA120ImageRegister holding a byte array and a b_readstatus flag. The CBMA220 partial class carries its own te_BMA120Range, opmode structs and y-axis unit enum. The plotting code still compares e_Opmode_sxr against te_BMA120Modes.STANDBY, a member this file's enum does not have. So the declarations have probably drifted apart, and if both files belong to the same partial class they clash outright. Renaming or namespacing one copy would keep two sources of truth, so I drop the duplicate mode enum and image-register struct here. I keep te_BMA120Range with G2, since CBMA220's RANGE_2g version is the one going away.

I still need to check that the te_BMA120Modes definition that remains has SLEEP and SUSPEND. The STANDBY check in the plotter becomes SUSPEND. The graph namespace moves from GraphComponents_BMA220 to GraphComponents_BMA14x. The interrupt plotter builds its own GraphComponents_BMA250 point, probably because its channel type differs. Any remaining users of ts_BMA120ImageRegister need a look, and they must still test b_readstatus before indexing the array. A test should confirm the build succeeds, and that SLEEP and SUSPEND both take the block-processing path.